The private helper in RiseSdkListener that turns numeric callback payloads into integers is misspelled as "pause" rather than "parse". The name suggests pausing, which misleads anyone reading the reward callback code. It should carry a name that matches what it does.

In RiseSdkListener, a private static helper named pauseInt takes a callback payload string and returns an int. Its doc comment says it parses the payload and falls back to 0 when parsing fails, including for null. So "5" gives 5 and "abc" gives 0. The reward-success handler calls it to get a state from the data. The name is a typo for parseInt. Nothing about pausing happens, so I'm renaming it to match the doc comment.

The method is private, so only callers within this class can reach it. Here that means the reward-success handler, and I'll update that call site along with the declaration. I'll also search the rest of the class for any other pauseInt uses so it still compiles. Behavior stays the same, and I'm deliberately not touching the 0 fallback. No new test is needed beyond confirming the build and that "5" still yields 5 and "abc" still yields 0.